The equipment strengthen screen has no test coverage. Pressing the strengthen button should send the request to the server, the equipment should rise by the levels the reply reports, and the level-up label should show the strike multiplier formatted from the language text. Without a test, a regression in this flow can ship unnoticed, so it needs to be pinned down.

The existing screen tests in this class follow one pattern. They open the game against a test server with a data folder, get a controller through Open with a GameViewTag, simulate a click via UICamera.Notify, then Pump the logic until some UI condition holds. I plan to reuse the "Screens2" data folder. It probably needs a reply for equipment 41 that gives a strike of two and takes the equip to level 3. That data may be among the other files that change, and I still need to check it.

The test sets LanguageMgr.languageData.equip_refourceStrike to a fixed format, "Strike x{0}", so the label assertion does not depend on real localisation text. It calls SetShowCardIdList with a single id and activates the view. It then finds the EquipReforceInfoItem whose pageIndex is 0, including inactive children. After clicking reforceBtn, it pumps until levelUpLabel has text. That is the visible sign the reply has been handled, which makes it a better wait condition than a fixed number of pumps. The test should pin down two things: mLevel ends at 3, and the label reads exactly "Strike x2".